The hand-written render-tree code for the toolbar and header components still carries compiler-style noise: double-underscore builder names, TypeCheck wrappers, (object) boxing and redundant (bool?) casts. It should read like ordinary C# and keep rendering exactly the same markup, so maintainers can follow and edit it.

ToolbarMenu passes its open state to ToolbarButton.Expanded as (bool?)_open. NotificationStack does the same with (bool?)drawn.Menu for the "more" button. HeaderDropdown, HeaderButton and ProjectDropdown use __builder and __builder2, a __value capture parameter, RuntimeHelpers.TypeCheck<string> and (object) casts. None of this changes behaviour. AddComponentParameter takes an object, so the bool is boxed whether or not it is cast to bool? first. A non-null bool? boxes to the same bool, so Expanded receives the same value either way. It is just clutter.

My plan is to drop the casts and pass _open and drawn.Menu directly. I'll rename the builders to builder, content and reference, and pass Icon and Label straight through. Sequence numbers and attribute order stay as they are, so diffing is unaffected. The one risk is Expanded, which is probably declared as bool? since HeaderButton checks Expanded.HasValue; passing a plain bool still sets it. A render test should pin aria-expanded to "true"/"false" after toggling, and aria-haspopup to present.